Dragging the in-game chat log's zoom handle leaves the chat stuck in zoom mode once the mouse is released. Ending a chat drag resets only the move state, so zoom keeps running after the drag is over. A new drag can also act on the window handled by the previous drag: if the new press lands on nothing the manager recognises, the old target is still used. Ending any chat drag should fully end both move and zoom. Each drag should only affect what the current press actually hit, so a drag on empty space does nothing.

In OnBeginDrag, the manager raycasts through `_gr` and walks the results. When a hit matches one of the `Ray_Targets` entries, it stores the hit object in `_select_target`. For the chat move, chat zoom and minimap zoom targets it then calls `Set_MouseClickPos` and returns. OnDrag compares `_select_target` against those same entries and sets `MoveOnOff` or `ZoomOnOff` before calling `MoveWindow` or `Zoom_InOut`. OnEndDrag has one branch covering both chat targets and one for the minimap.

The stuck zoom comes from that shared chat branch in OnEndDrag. It sets `chattingLog.MoveOnOff = false` and nothing else, and the comment above it even says ZoomOnOff stays true. A zoom drag sets `ZoomOnOff = true` in OnDrag, and nothing on release ever clears it. The fix is to clear `ZoomOnOff` next to `MoveOnOff` in that branch and update the comment. The branch already covers both chat targets, so clearing both flags whichever handle was used is correct; I see no reason to split it. Whatever else reads `ZoomOnOff` inside the chat sub-window still needs a look, to make sure setting it to false on release does not cut short something that should finish.

The stale-target problem sits at the top of OnBeginDrag. `_select_target` is only written when a raycast hit matches, so a press that hits nothing relevant leaves the previous drag's object in place. OnDrag and OnEndDrag then act on that old window. Resetting `_select_target` to null before raycasting ties every drag to its own press. Resetting it in OnEndDrag instead would leave a gap if an end event is ever missed, so the reset belongs at the start of the begin handler. After the reset, a drag on nothing leaves `_select_target` null, and none of the comparisons should match, as long as every `Ray_Targets` slot is assigned. An empty slot would compare equal to null under Unity's operator, so I should confirm the array is fully populated in the scene.

I am also dropping the `.gameObject` accessor from every comparison, so each check compares `_select_target` with the array element directly. This only stays equivalent if `Ray_Targets` holds GameObjects, which it probably does; then `.gameObject` returns the object itself. I need to check the field's declared type before relying on that. If the elements were components, comparing a GameObject to them directly would still compile through the UnityEngine.Object operator but would never match, and every drag would silently break. The direct comparison is just simpler, and it should be consistent across the begin, drag and end handlers so they can't drift apart.

Some behaviour I am deliberately leaving alone. The loop can continue past a Move_HostKey match, so a later hit can replace `_select_target`. In OnDrag, the move check is a separate `if` ahead of the zoom chain rather than part of it. The minimap end branch is unchanged beyond the comparison form.

A test should start a zoom drag on the chat zoom handle, end it, and check that both `ZoomOnOff` and `MoveOnOff` are false. Doing the same with the move handle should also leave both false. A second test should drag the chat, then begin a drag over empty space, and check that neither the chat nor the minimap moves or zooms. A minimap zoom drag should still start and stop as before.